When PRO_API_ENDPOINT is set, the host-building code parses the endpoint string twice in one line to get the scheme and the authority. The endpoint should be parsed once, so both parts clearly come from the same value. Behaviour should stay exactly the same.

Today, when PRO_API_ENDPOINT is non-empty, the method builds two separate Uri objects from the same string. It takes Scheme plus Uri.SchemeDelimiter from one and Authority from the other, then appends "/v1.1". The result is correct but wasteful and awkward to read. I want to build one Uri in a local and take both parts from it. That means the if body becomes a braced block.

I am not switching to Uri.TryCreate, even though it would tidy the parse. That would change behaviour: a malformed endpoint would quietly fall back to the default host instead of throwing. That is out of scope here.

Nothing else needs to change. A test should set the variable to a value with a scheme and a port. It should check that the full result is scheme + "://" + authority + "/v1.1", and that with includeProtocol false the result is just the authority plus "/v1.1". With the variable unset, the result should still use SECURE_PROTOCOL.